In the award lookup code there is a local variable named MyReleaseDate, but it holds the value of SourceDVD.GetProductionYear() and not a release date. It appears in two places, where awards are displayed and where awards are gathered. The misleading name makes the lookup harder to read and to check. It should be renamed to match what it holds, with no change in behaviour.

In two methods the code reads the movie title and then assigns SourceDVD.GetProductionYear() to an int called MyReleaseDate. That variable is then passed to mCCVDB.GetMovieAwards. In the first place the result goes to AwardForm.DisplayAwards, and only when mCCVDB.IsDBOpen is true. In the second place the result becomes a clsCCVAwards used to fill an array. The value is a production year, not a release date, so anyone reading the call would think awards are matched by the wrong date. The fix is to rename the local to MyProductionYear in both spots and keep the same expression and the same call order.

I am renaming rather than switching to a release-date getter. The data being passed is already correct, and changing which value feeds GetMovieAwards would alter matching. Both occurrences are method-local, so nothing outside these methods refers to them. It is still worth checking that GetMovieAwards names its own parameter consistently. No test needs new assertions, because behaviour is identical. Existing award lookups should simply return the same results as before.